When the service starts and cannot log in to the Milestone server, because the server is not found, the credentials are invalid, or another connection error occurs, it only prints a message to the console and carries on starting. A failed login should stop startup with an error, so it is not left running without a connection.

Right now the login block in Main catches ServerNotFoundMIPException, InvalidCredentialsMIPException and any other Exception, and writes a message with Console.WriteLine in each case. Execution then falls through to building ServicesToRun, so the service starts with no Milestone connection. Under a service host nobody sees the console output, so the failure goes unnoticed. I'll keep the three catch blocks and their message texts, "Server not found: " plus the server name, "Invalid credentials", and "General connection error: " plus ex.Message, but throw a new Exception carrying that text in each one instead of printing it. That stops Main before the services are created, and the specific cause still reaches whoever reads the error.

For a test, invoking the assembly's entry point with an empty argument array, with no reachable login, should throw. Assert.ThrowsAny fits because reflection wraps the exception in a TargetInvocationException. The same change also makes Settings.Default a plain new Settings(), and the Zabbix sender encodes JSON as UTF8 so non-ASCII camera names such as "Frönt" survive discovery.